The code that updates the voltage, current and power digital meters casts each reading to Double before assigning it, even though no cast is needed. This clutters the display code. Please remove these redundant conversions so the code reads cleanly, without changing what the meters show.

The update routine builds a format string for each of V_lbDigitalMeter, A_lbDigitalMeter and W_lbDigitalMeter. It then assigns nWSDevice.rVoltage, rCurrent and rPower to the meter's Value, each wrapped in an explicit (Double) cast. Those fields are probably already double. If any of them were float, the implicit widening would give the same value as the cast. If a field needed an explicit conversion, dropping the cast would fail to compile, so the build itself checks that the cast is unnecessary. I am only removing the casts. The format-string logic, the WriteWslogs call and the protection labels stay as they are.

The same kind of cleanup goes through the related files. There I drop .ToString() on GetAttribute results, which are already strings, and drop casts on ChildNodes, InnerText and TimeSpanValue. A test should confirm that the meters show the same values and formats for a sample reading as before.